When a branch uploads its sales, HQ should be able to read those sales properly in its Sales Report With Detail. With the branch picked, each uploaded sale should show the cashier who made it. Reprinting its receipt from HQ should preview the item under its name. Today nothing confirms this works across a Download, a sale at the branch and an Upload, so a sale could reach HQ with blank or wrong names. That would make HQ's report and reprinted receipts useless for checking branch takings. The wanted outcome is a guarantee that the names come through.

HqSyncTests already covers what a branch's first Download brings from HQ, such as units and departments. It does not follow a sale back up to HQ and look at how HQ presents it. The names on a sale, the cashier and the item description, probably rest on rows that must line up between the branch and HQ after the sync. A gap there shows only when someone at HQ opens the report or reprints a receipt. So I want one scenario to cover the whole trip. HQ creates an item named "Milo HQ". The branch downloads it and sells it by invoice. I find that sale's trnhdrid as the highest one in TTrnDtl for that item and BranchId, then upload it.

At HQ I open frmSalesReport in the Sales view and set sluBch to the branch. I search and pick the single row with that trnhdrid. Its Creator should read "admin". Reprinting the receipt needs a receipt printer for this machine. Advance Setting saves that only after it has the document prefixes, so the test fills in R, D and RS and adds a "PDF" row to dgRcpPnt. It also checks the dialog raises no messages. Picking the sale by its exact trnhdrid, not the first row, keeps the test robust when other tests have left sales for the same branch.

For the preview I would rather not copy the reflection that reaches the report behind a preview's Print button. AccountTests.PreviewData already does that. It is Private, so I make it Friend and call it from here. That beats duplicating a fragile helper that depends on ToolStrip internals.

The test should pin down three things. The Creator is the branch cashier's name. Printing raises no messages. The VTrnFull table of the preview holds exactly one detail, whose trndtlDesp1 is "Milo HQ", the HQ item name. Comparing against a one-element sequence catches missing, duplicated or stray lines. If the test fails, the code that stores names on upload or the report's joins probably needs a look.